The version change log form looks for ChangeLog.html or ChangeLog.txt in the folder of the running executable, joined with a backslash. Under a test host, or on a platform that uses a different path separator, it misses the log that ships beside the library. It should find the log wherever the application's folder is.

Today Form_VersionChangeLog takes its folder from System.IO.Path.GetDirectoryName(Application.ExecutablePath) and builds paths by appending "\ChangeLog.html" or "\ChangeLog.txt". When a test runner hosts the library, the executable is the runner, so its folder is probably not where the log is deployed. The hard-coded backslash also produces a wrong path wherever "\" is not the directory separator. AppDomain.CurrentDomain.BaseDirectory gives the application base in both cases: the program's own folder normally and the test host's base otherwise. Path.Combine handles the separator, including a base directory that already ends in one. The EML conversion helper builds its temp folder the same way, from the process's main module joined with a backslash, so it needs the same treatment.

The rule that HTML wins when both files exist stays unchanged. A test should open the form with ChangeLog.html beside the library and check that the web view is shown. With only ChangeLog.txt present, it should check that the text box is shown and filled.